The launcher's main form and a few neighbouring files have built up small bits of noise that make them harder to read and review. There are fully spelled-out generic collection and Forms type names right next to the short forms. There are casts and leftover offset arithmetic that do nothing, a non-short-circuit boolean combine, imports nobody uses, and an argument check that tests the same bound twice. I want this tidied so the code reads consistently and plainly. Nothing a user sees should change: drawing, the automation exit condition, focus behaviour and `--lang` handling must stay exactly as they are.

The main form already imports the generic collections and Windows Forms namespaces. Field declarations like `liveNews` use plain `List<string[]>`, and the constructor uses `FormBorderStyle` unqualified. Yet `relays`, the demo-menu `items` list, the `DrawGear` point list, the panel.json and diagnostics dictionaries, `RunSelfCheck`'s parameter and its fallback list all spell out `System.Collections.Generic`, and the icon lookup spells out `System.Windows.Forms.Application`. The mix is only noise. Since the namespaces are already imported, shortening these names resolves to the same types. Another file has the same long `Dictionary<string, object>` cast on a sidecar read, and I shorten it too, but that file's imports still need a look first.

The automation tick combines `launched | timeout | failed` with the non-short-circuit operator. All three are plain bools computed just above, with no side effects, so `||` gives the same result and says what is meant. In the Ready-state login check and the saved-account picker, the ternary casts one branch to `Control` before calling `Focus()`. Both branches are probably the same box type on those input wrappers, so the conditional already has a common type and the cast does nothing. I should confirm `acc.Box` and `pwd.Box` share a declared type before dropping it. If they didn't, the compiler would reject the conditional, so a build will tell me.

Two pieces of layout arithmetic are dead. At the end of the method that draws the language selector, `x -= 2;` comes right before the closing brace. `x` is probably a local that nothing reads after that point, so the assignment has no effect. I need to check it isn't a field that other code reads later. In the maintenance banner, `int x = 0` is declared and then added to or subtracted from the icon and text rectangles. With zero, 22 + x, 56 + x and 570 - x are just 22, 56 and 570. Writing the constants directly keeps the banner pixel-for-pixel identical and removes a variable that suggests a shift that never happens.

Outside the form, two files open with imports of `System.Drawing.Drawing2D` and `System.Windows.Forms`. One of them declares enums like `St` and `PingMode`. The other is probably just as light. If the compiler flags those imports as unused, removing them is harmless; if it doesn't, I'll keep them. In the entry point, `--lang` parsing checks `args.Length >= 1 && args[0] == "--lang" && args.Length >= 2`. The first bound is implied by the last. I reorder it to `args.Length >= 2 && args[0] == "--lang"`. The index is still guarded before `args[1]` is read, and a lone `--lang` with no code still falls through to `DefaultLang()`, so behaviour is the same.

I'm deliberately not going further, for example adding `using` aliases for the `R2Launcher.Core` types or the serializer namespace. Those qualified names stay as they are. This pass is only about redundancy the existing imports already cover, not about how other namespaces are referenced.

Since nothing is meant to change, the checks are about equivalence. The project must build cleanly, which is what really proves the casts and imports were redundant. The maintenance banner should render the same in a screenshot comparison. The language selector should look unchanged. The automated demo run should still stop on launch, timeout or failure and write the same final-state log line. For the command line, I should run `--lang` with a valid code, with an unknown code (clamped to language 0), with `--lang` alone, and with no arguments, and all four should pick the same language as before.